The wrapper class that holds a PostgreSQL geometric value as LOB cell content is called bm6e, and its type-check helper is called fm6i. Neither name says what it does, so anyone reading the LOB value code, the IsSpatial check or the tests has to open the class to learn what it is. I want the wrapper and its predicate to carry names that describe their role, with no change in behaviour: the same geometric types wrapped, the same OnValueChanged notifications, and the same spatial detection.

Today SetValue sends null straight to the base class and pattern-matches on each PostgreSQL geometric type: circle, box, point, line, path, lseg and polygon. Each match sets Content to a new bm6e wrapping the value and then calls OnValueChanged itself, because that path skips base.SetValue. IsSpatial returns true for non-null, non-DBNull values that are either SqlGeometry or accepted by bm6e.fm6i. The logic is sound. The problem is only the naming: bm6e and fm6i tell a reader nothing, so the doc comments have to explain them.

I'm renaming the class to PgSqlGeometryValue, which matches the provider's PgSql* type names and its own summary describing a geometric value in a LOB cell. I'm renaming fm6i to IsGeometric, because it is a boolean predicate. I considered dropping the wrapper and storing the raw PgSql value in Content. That would change what consumers see as Content and would need a new way to tell geometric content apart, so a pure rename is the smaller and safer step. The per-type constructors stay, and so do the explicit OnValueChanged calls. The cast to object, the DBNull check and the SqlGeometry check all stay as they are.

Every reference to the old names has to move with the rename. That includes the seven constructor calls in SetValue, the IsSpatial predicate, and the two doc comments that mention the old names. The test that assigns PgSqlPoint.Parse("(1,2)") and asserts Assert.IsType<bm6e> has to assert the new type. Other places in the project probably use bm6e as well, perhaps editors or renderers checking Content's type, and I still need to search for them. The test should confirm that a point value ends up wrapped in the renamed type. Ideally it would also cover at least one other geometric type and confirm that null still takes the base path.